When the arcade minigame panels are set up, the player object gets an extra movement controller from an example character package, attached only so that paying to play can reset movement bonuses. The player should not carry this stray controller.

The Minigames setup in Host checks whether inv.playerReference has an ExampleCharacterController from KinematicCharacterController.Examples. If it has none, the setup adds one. The comment says paying to play feeds the card quests, and those reset the player's movement bonuses on that controller. Adding a full character controller to the player for that one side effect probably puts a second movement component on the player, next to whatever really moves it. I want to drop the guard and the AddComponent call, together with their comment.

The input-reader bootstrap for NewInputSecondAttempt stays as it is, and so does the FadedPoseSprites art loading. The card-quest code that resets bonuses still needs a look. If it calls GetComponent for that controller and does not check for null, paying to play could now throw an exception. A test should open a minigame and pay to play. It should check that the player carries no ExampleCharacterController and that the card-quest progress still updates with no exception.